In a real PVP match neither player's battle starts: only non-PVP modes run the game start, so PVP sits waiting with no "Fight!". Both players should begin the battle once each knows the other is ready, whichever finishes loading first.

Today the scene setup starts the StartGame coroutine in one branch and does nothing otherwise, so in PVP the battle never begins. I cannot simply let the host order the start. The two peers finish loading at different times, and a message sent before the other side listens is lost. So each side announces it is ready when its scene starts: the client sends a start-game request and the host sends a start-game response. The first matching message heard from the other side starts the battle and is answered at once, so a peer that missed the first announcement still gets one. The handler unsubscribes itself from the PhotonNetworkManager CustomEventHandler before anything else, so later messages are ignored and there is no second start. It also clears PendingStartGame.

A test should check that PendingStartGame is true only in PVP and that exactly one ready message goes out at first. After a fake ready from the peer, there should be a second one and the flag should be false. Finally, "Fight!" should show. That last check needs a fix in InGamePanel, which numbers the message sequence steps one too high.